In the LoadState enum, LoadOtherState is an alias for Idle_Max, so the two cannot be told apart. Switches and state checks then treat the updater's extra state as the end of the normal steps. LoadOtherState should be its own value, with the doc comment fixed to match.

At the moment LoadOtherState is declared as equal to Idle_Max, so both carry the value 15. The summary comment claims that normal steps end at Idle_Max, which it calls LoadOtherState for the updater. With the same number behind both names, code cannot tell "normal steps finished" apart from "the updater moved on to another state". A switch with a case for each name would not even compile, and any log or ToString output shows only one of the names. I am giving LoadOtherState the next free value, 16. That keeps it below Error at 100, so the check "value of 100 or more marks an error" still holds.

The catch is the range checks. Anything that tests state < Idle_Max now treats 16 as outside the normal range, so the updater has to use state < LoadOtherState. I am updating the comment to say that. The updater's comparisons and any code that checks for LoadOtherState probably still need a look, to confirm they test against the right bound. A test should pin down that the two values differ and that LoadOtherState is still below Error.